Parts of the shop camera code are hard to read because the names don't say what they hold. The setter's parameter carries a trailing underscore, and in the tab-snapping routine the panel's position and the spring helper are stored in throwaway names. I want names that describe what each value is, with snapping behaviour left exactly as it is, so the routine is easier to follow and maintain.

In cShop, SetCameraSnap takes a parameter named snap_ and stores it in shopCameraSnap. SnapCameraToTab reads the drag component's world position into a Vector3 called tt. It builds newCamCenter from tt's x and z plus a computed targetY, then starts a SpringPosition it calls springies and sets ignoreTimeScale and worldSpace on it. Nothing is broken. The names just hide intent: tt says nothing, and the underscore suffix serves no purpose since no field called snap conflicts with it.

I'll rename snap_ to snap, tt to panelPos (it is the dragComp game object's position), and springies to spring. These are locals and a parameter, so callers are unaffected. C# callers pass SetCameraSnap positionally, though any call using a named argument would need a look. The same readability pass renames cData.LoginDialogShownStamp to SecondsSinceLoginDialogShown, which is what it returns, and updates both call sites in cLeaderboards. No behaviour changes, so the only check needed is that it compiles and that tab snapping still lands on the same target with the same spring settings.